The modules can ask the app to show the appliance list, open the pairing wizard, switch demo mode on or off, or open an appliance's settings, but on Android nothing acts on these requests. Turning on demo mode does not change which appliances the app shows, and the saved demo-mode setting is ignored at startup. The app should honour these requests. In demo mode it should show the demo appliances, and turning demo mode off should bring back the real cloud appliances. The pairing wizard and appliance settings should open the screens the particular app provides, so the shared code stays app-agnostic.

Right now the application class fills the GlobalAppContext during start-up, using `??` so that anything already set is kept, and then stops. DeviceRepository is whatever was put there, which is the cloud repository. Nothing reads SettingsService.ShowDemoMode, so it has no effect. Nothing in this class can open a pairing wizard or appliance settings either, because the shared Droid base has no reference to the concrete activities or modules of a given app.

For demo mode I want to swap the repository in the context itself rather than add a flag that every reader has to check. Screens already read GlobalAppContext.Instance.DeviceRepository, so replacing the instance is enough. It also gives AppliancesMainActivity something simple to test: it can compare the repository it built its list from with the current one and rebuild the list on resume when they differ. ShowDemoMode stores the cloud instance before putting a MockedDeviceRepository in place, and restores that same instance afterwards, so the cloud state is not thrown away. If no cloud instance was ever stored, for example because the context already held a mocked repository when start-up ran, it falls back to a new DeviceRepository built on the RestClient. The method returns early when the requested mode already matches; `is` binds tighter than `==`, so the check compares the flag with the type test. Start-up calls ShowDemoMode with the persisted setting. AppliancesConnections is constructed before that call, from the repository that was current at that point. Whether it needs to follow the swap still needs a look.

For the pairing wizard and appliance settings I am adding virtual hooks on the application with empty bodies. The app subclass knows its own screens, so the Pro app overrides them to start PairingWizardActivity and to forward to the settings module. That avoids pulling app-specific types into the base. BaseDrawerActivity subscribes to the AppCallbackService events and calls these hooks. Only the most recently started drawer activity that is still alive handles the events, so a request does not fire twice.

Tests should check the following. Switching demo mode on and then off returns the very same cloud instance. Repeating the current mode changes nothing. Starting with the setting on leaves a MockedDeviceRepository in the context. Turning demo mode off with no stored instance produces a new DeviceRepository. The default hooks do nothing.